When tenant data is pulled from the SiteLink API, a rented unit that has no access code (blank or zero) still becomes a keypad code. The file import already skips such tenants and logs them. The API sync should do the same, so that bad codes never reach the keypad.

In the API_config loop, each rented unit's sAccessCode is read into code. The tenant's name and gate-lock status are then built, and the record goes on to the timezone lookup and on into the codes table. Nothing checks whether code is empty or "0". A tenant with no code therefore ends up as a record of its own, unlike the file import path. I'll match the file import. If Val(code) is 0, which covers both an empty string and "0", I reset msg_flg2, log a "Bad Code, Skipped Record" entry through Form1.msglog with the unit, name and code under "SiteLink", and use Continue For. That skips the record before the timezone lookup instead of letting it reach the codes table.

The test appends two rented units to the fixture. C303 has an empty code and C304 has code 0. After Form1 loads, the codes should still number 3, the KeypadDataSet.changes rows should still be 3, and the log should hold exactly two "Bad Code, Skipped Record" messages, one for each skipped unit.